After the station restarts, the PeakStore page never reconnects; it stays stuck until the page is reopened. It should reconnect on its own, retrying every 20 seconds. The Deactivate button also keeps a stale enabled or disabled state when monitoring status changes, and it should follow that state.

CheckConnection is meant to build the reconnect timer only once. The timer fires at once, then every 20 s until Initialize succeeds, and on success the callback disposes _connection_timer. The field still holds the disposed timer, though. The creation guard probably tests whether _connection_timer is set, so after the first successful connect a later dropped connection never gets a new timer and the page never retries. Clearing the field right after Dispose lets the next CheckConnection build a fresh timer. I'd rather do that than drop the guard, because overlapping timers would run Initialize concurrently. I still need to check that nothing else reads _connection_timer after success, and whether the callback and CheckConnection can race on the field. The doc comment should then say "unless one is running".

Separately, the setter that already calls NotifyCanExecuteChanged on StartStopMeasureCommand, inside MainThread.BeginInvokeOnMainThread, should do the same for DeactivateCommand. Otherwise its enabled state lags the monitoring state. Tests should check two things. First, a restarted station sees GetSensorList and IsPeakanalyzerManagerConnected again within about 20 s. Second, the menu shows Deactivate as disabled before Activate and enabled afterwards.